The pool code marks slot state with bare numbers (0 free, 1 freeing, 2 in use) and hard-codes pool size, growth step and check interval. The scattered literals make the state machine hard to read and easy to get wrong. Readers should be able to see what each value means, and each should be defined once.

Right now Entity sets Use to 0 in its constructor and to 2 at the start of Deserialize, then atomically resets it to 0 at the end. The entity context claims free slots with a compare-exchange of 2 against 0, and it only serializes slots whose Use is 2. The entity pool treats 1 as "being freed". It starts both arrays at 100 slots and grows them in steps of 10. The check timer runs at 1000. None of these numbers has a name, so the meaning lives only in comments, which can drift.

I'll put named constants on a shared EntityConst type: PoolFree, PoolDoFree, PoolUsed, PoolSize, PoolAddSize and PoolCheckTime. Then I'll replace every occurrence in the Entity class, the context and the entity pool. Values must stay identical so serialized state and existing behaviour don't change. The 10000000-tick free delay is left alone for now. The test that fills the pool should loop to PoolSize, so it still checks that the pool grows past its initial size.